When a user searches from this page with text containing characters like &, #, + or spaces, the search page receives a truncated or altered term. Searches in both "all" and "documents" should pass the typed text through exactly as entered, so results match what the user asked for.

Right now FindinAll_ServerClick and FindinDoc_ServerClick build the redirect by concatenating txtfind.Text straight onto "frmsearch.aspx?Findin=" and "frmsearch.aspx?Findindoc=". The raw text becomes part of the query string. So an ampersand starts a new parameter, a # cuts the rest off as a fragment, and a + reads back as a space when the search page parses it. The term that arrives differs from the one the user typed.

I'll wrap the text in HttpUtility.UrlEncode in both handlers. That encodes the value for a query string, and the receiving page's Request.QueryString decodes it back automatically. So the search page probably needs no change, though I should check it doesn't decode a second time. Other redirects in this class that build query strings from user input deserve the same look. A test should search for terms like "a&b", "c#" and "x+y" from both buttons and confirm the search page receives exactly those strings.